In the gameplay scene, the START and SUPER_START booster toggles can both appear switched on, although the two boosters exclude each other. Selecting one should clear the other, and neither need be selected. The Restart and Exit buttons should sit directly in the pause popup, without opening a further menu. The pause button should not show before play starts.

Right now every booster toggle is built with the same Toggle call and no group, so nothing ties START to SUPER_START. The Boosters logic may already treat them as exclusive, but the UI does not show it. Since START and SUPER_START are the first two enum values, I can give indices below 2 a shared toggle group (2) and leave the rest at 0, which means no group. I also set optionCanBeNone so a player can turn the active one off and run with neither. A group on the toggles is simpler than new Boosters code, because the UIToggle grouping already unchecks the other. The test should buy both, click START, then SUPER_START, and check that SUPER_START is active, START is not, and the START toggle's value is false.

RestartBtn and ExitBtn are parented to menu, so a test has to click PauseMenuButton first. I am moving them under go, and the exit test then clicks ExitBtn without PauseMenuButton. The pause button is built active. I am making it inactive at build time, on the assumption that whatever holds pauseBtn turns it on once play begins. That still needs checking.